On Mono's WinForms, building the pallet screens makes a stray top-level window appear. The pallets' signature control is hidden and has no parent window yet while the layout runs. Measuring its text gives it a window of its own, and that window is never put back inside its parent's. Layout should measure text without creating any window, so no stray window shows up.

TextHeight and the field-width code measure strings through this.CreateGraphics(). There are three such places: the text height, the width of a control that shows its own title (not an ImageButton), and the extra width of an inline label from ti.LabelInline. CreateGraphics needs the control's handle. Under Mono, a control that has no parent yet, like the hidden pallet signature, gets a handle as a top-level window. That window is not reparented once the control is added. The measurement only needs a device context with the right DPI and the control's Font, so I measure against the screen with Graphics.FromHwnd(IntPtr.Zero). I still pass this.Font to MeasureString, so font metrics stay the same.

I considered deferring measurement until the control has a parent, or checking IsHandleCreated first. Both would make layout order-dependent, so I rejected them. The screen DC on a multi-monitor or mixed-DPI setup could in principle differ from the control's DC; I'll assume one DPI here. Other CreateGraphics calls elsewhere in the project probably need a look too. A test should build a parentless control through this layout and check that its handle is not created and that the measured heights and widths are unchanged.